The free-play screen's Buy button, which offers a leaf colour mod for stars, does nothing when pressed. Players cannot spend stars to unlock it. Pressing Buy should take the mod's star cost from the current save slot's stars, mark the mod as unlocked, and change the label to show the stars left. With too few stars, nothing is bought. The palettes should update at once so the new leaf colour can be picked.

Right now buyForStars.Press has an empty body. Its serialized references to the puppeteer object, the mod and the text object go unused. The host scene builds a BuyButton for LeafColourMods[1] with a Cost label showing the starCost and wires only Press to onClick. The G13 test gets around this by writing the "modNunlocked" flag directly with ES2.Save before play, so the buy path never runs.

I'm filling in Press to work the way scoreScreen.PressGeneBuy does. It reads playerStars plus puppeteer.currentSaveData and returns early if the stars are below starCost. Otherwise it saves the reduced total and sets "mod" + i + "unlocked", where i is the mod's index in puppeteer.modObjects. That key format matches the one the test and the palettes already read, so it should stay as is. Last, it writes the remaining stars into the text label.

Saving the flag is not enough, because the leaf colour button stays non-interactable until the screen is rebuilt. Rather than have Press know about the free-play screen, the host adds FreePlay.SetUpScreen as a second onClick listener. That keeps buyForStars generic. The test should start slot 0 with 20 stars and confirm leafColourButtons[1] starts disabled. After Buy it should find 6 stars saved, the unlock flag set, a Cost label reading "6" and the button enabled. The later case, with 9 stars, pins the edge: no stars spent, no flag, button still locked.